The names of the data tables (hero, store item, pet skill, monster, prop, pet) are typed as string literals wherever the data reader is called, across several scripts. Renaming or swapping a data file means hunting down every copy, and one typo silently breaks a lookup. Each table's name should be defined once in the game settings and used from there, with lookups returning exactly what they return today.

Right now xmDataReader passes literals to its lookups: "Data_Hero" to GetDataByName in GetHeroInfoByName, "Data_StoreItem" to GetDataByName in GetStoreItemInfoByName, and "Data_PetSkillItem" to GetPetSkillInfoByName twice in the pet lookup, once for the first skill and once for the added skill when its type is not PetSkillType.None. The same pattern shows up outside this file: xmMstBase uses "Data_Mst", and xmStoreDataReader uses "Data_Prop" and "Data_Pet". Nothing checks these strings, so a mismatch only shows up at runtime as a null row. I'll give each table one entry in xmGameSettings (HeroDataFileName, StoreDataFileName, PetSkillDataFileName, MstDataFileName, PropDataFileName, PetDataFileName) and point every call site at it. I'm not adding defaults inside the reader methods, because callers such as xmStoreDataReader already pass the table name explicitly and I don't want to change signatures in the same step.

Each setting's value has to match the old literal exactly, or lookups start returning null. The two pet-skill lookups must both use the same setting. xmPanelStoreCharacter.SelectItem passes a table name as a second argument to GetHeroInfoByName, but the method here takes only the type. That call still needs a look to confirm it resolves to an overload. A test should load one hero, one store item, one pet with and without an added skill, one prop, and one monster, and check that the rows match the current output.